The copy-state and delivery-type enums carry many alias names for the same values, and the helper code uses them freely. This hides real meaning: a copy rejected by the Rule Based Engine is stored as Deleted, not Canceled, because of an alias. Each state and delivery type should have one name, and the code should use only that name.

Today the copy helper creates each copy with CopyState.Queued and marks a rejected copy CopyState.Cancelled. It picks the delivery path with DeliveryType.HTTPS and DeliveryType.LPR. In the CopyState enum, Queued is only an alias of Printing. Cancelled is an alias of Deleted, while Canceled is a separate value, 4. So a rejection is written as Deleted, and the two spellings look alike but mean different things. I am cutting the enum down to its real members, so every alias user must move to the canonical name. Here that means Printing for a new copy, which is what the checkers' "not yet accounted" tests compare against. It means Canceled for a rejection, which is a deliberate change in the stored value. It also means Ws and Lpr for delivery, assuming the DeliveryType enum names its members that way.

Other helpers, the API, and the tests that used InProgress, Pending, Processing, Finished, Accounted and the like need the same renames. Any other code or stored data that uses these names still needs a check. A test should show that a freshly delivered copy is Printing until its checker accounts it, and that accounting moves it to Printed. Ideally another test shows that a rule-engine rejection is saved as Canceled.